In the shop view, every time an item detail dialog opens, another close handler gets attached to the dialog panel's button, and none of the old ones are ever removed. Over a long session these handlers pile up. Each dialog open should leave exactly one close handler on the panel, and it should only hide the panel.

There are three places in ShopView that fill in the detail dialog. Each sets PropNameText's color from the rarity and sets IntroduceText, then calls AddListener on the onClick of the Button on DialogPanel with a delegate that does DialogPanel.SetActive(false). Nothing ever clears onClick, so each open adds one more delegate. Hiding twice does no harm, but the invocation list keeps growing, and each delegate keeps its closure alive. The comment at the first site even admits the handlers pile up.

The simplest fix is to call RemoveAllListeners on that onClick right before each AddListener, in all three places. I also rewrite the comment at the first site to say the previous listener gets replaced. I considered registering the close handler once at initialization, but I'd need to check where the view sets itself up before moving it, and this fix stays local. One thing to check is whether anything else adds a listener to this button, because RemoveAllListeners would drop it too. A test should open the dialog several times, click the panel, and confirm it hides with only one listener attached.